The all-capital-cost dialog under StockPortfolios has every member forced out of inlining: the Entity getter, the constructor, OnLoad, RMBTip, the amount handlers, btnOK_Click, Dispose and InitializeComponent. Nothing in the class needs that, and it clutters a small designer form, confuses readers about whether some member depends on a real stack frame, and blocks the JIT from inlining trivial members like the property getter. I want the class to read and compile like an ordinary WinForms dialog, with those markings gone. Its behaviour, including validation, the money tip and the in-place entity update, must stay exactly the same.

Right now every member of AllCapitalCostDialog carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers the Entity property getter, which only returns _entity, the constructor, the OnLoad override that clears cmbPortfoliosType, RMBTip, txtAllCapitalCost_ValueChanged, txtAllCapitalCost_HSValidating, btnOK_Click, Dispose and the designer's InitializeComponent. The attribute is the only reason the file imports System.Runtime.CompilerServices. None of these members reads the call stack or reflects on its own frame. None is called through some path that needs a stable method boundary. So the attribute adds nothing except a small runtime cost on trivial members and a false hint to the next reader.

My plan is to strip the attribute from each member and drop the now-unused using directive. I could keep it on a few members "just in case", for example Dispose or InitializeComponent. I won't, because a partial cleanup would suggest those members are special when they aren't. The designer also never emits this attribute on InitializeComponent, so removing it there brings that method back to the shape the WinForms designer expects to regenerate. I'm not touching method bodies, signatures or access modifiers. The odd namespace import btFy13pd5uf4WC4h18 stays as it is, because its purpose is unclear and it isn't tied to this attribute. I still need to check whether anything else in the class uses types from System.Runtime.CompilerServices before I remove the using. Since the project builds as a whole, the compiler will tell me.

The edge cases are all behavioural and should not move. RMBTip still formats the figure shown beside the input. Its comment says it switches to a separated money figure with two decimals once the amount reaches 10000. ValueChanged still calls RMBTip with txtAllCapitalCost and lblAllCapitalCost. HSValidating still rejects a zero amount, which keeps btnOK from closing the dialog through group validation. btnOK_Click still changes the passed-in entity in place. Inlining can't change any of that, because these are instance methods with no stack-sensitive logic.

For tests, I want to pin down what the dialog does for its caller. Constructing it with an entity should leave Entity as the same reference. Setting the amount to 0 should fail validation. Values below and at or above 10000 should produce the two kinds of tip text. Confirming with OK should leave the entity updated in place. Opening and disposing the form repeatedly should not throw. These checks would catch any accidental edit to a body during the cleanup.